Setting a core ratio below 16 that is also below 8 currently produces a wrapped, garbage register value instead of an error. Half-step ratios may also be encoded wrongly. Ratios that cannot be encoded should be rejected, and valid ratios should be encoded exactly.

Both ratio setters handle ratios below 16 by doubling the value, subtracting 0x10, and writing the result with divisor ID 1. One setter loops over CorePerformanceBoostCount; the other calls UpdateRatio with 0x40. Two problems follow. nRegValue is unsigned, so any ratio under 8 makes the subtraction wrap into a huge value. The comment even admits this, and the value is still written. The code also converts nRatioValue with Convert.ToUInt32 before doubling. If nRatioValue is fractional, which is probably the point of this doubled encoding, a half step such as 12.5 gets rounded to a whole number first and the half is lost.

In both branches I'll reject nRatioValue below 8 with an ArgumentException, and I'll double before converting. Clamping would quietly program a ratio the caller never asked for, so throwing is the better fit. Exactly 8 stays valid and encodes to 0. Tests should check that 8 gives 0, that a value just under 8 throws in both setters, and, if fractional input is allowed, that 12.5 gives 9.